The planet scene's terrain is only a bare sphere collider. It has no mesh, no land/water split and no terrain attribute component. Anything that asks what kind of ground is under a point, or that needs to render land and water, gets nothing useful. The planet tests work around this with their own private sphere builder. That keeps two descriptions of the planet that can drift apart. The follow camera also sits behind the player looking straight ahead instead of down at them. The scene should carry real land and water terrain of radius 10 that the tests share, and the camera should frame the player.

Today the scene builder gives the "SphereOut" object the terrain tag and a SphereCollider of radius Radius, and nothing more. Raycasts hit it, but there is no mesh, no renderer and no sub-mesh information, and there is no MbPlanetTerrainAttr on it. Code that needs to tell land from water on the planet has no data to read. The planet test fixture builds its own "SphereOut" with a MeshFilter, a MeshRenderer with "land" and "water" materials, a MeshCollider and MbPlanetTerrainAttr. So the test world and the hosted scene disagree about what the terrain is.

The simplest fix is to move the test's UV-sphere builder into the scene class as a public static SphereMesh(float r). The scene and the test then build the same geometry. I keep its shape: 24 latitude rings and 48 longitude segments, vertices on the sphere of radius r, and two triangles per quad. Each triangle goes to the water sub-mesh when the mean z of its three vertices is below a threshold, and to land otherwise. The test's version hard-codes -6f, which only makes sense at r = 10. Because the shared version takes r, I write the threshold as -0.6f * r, so it scales with the radius and still gives -6 for the radius-10 planet the test uses. Sub-mesh 0 is land and sub-mesh 1 is water. That matches the order of the two materials, which is probably how MbPlanetTerrainAttr maps a hit triangle to a ground type, though that still needs a look.

In the scene I replace the SphereCollider with the same four components the test uses. The MeshCollider is added after the MeshFilter so it can pick up the mesh from the filter. That is worth checking in this engine host, but the test already depends on it. The materials are bare `new Material` objects named "land" and "water"; the names are what matter here. The icosahedron vertex objects and SphereRef stay as they are, so the area math that reads them does not change.

There are edge cases to keep in mind. A mesh collider is not a perfect sphere: with 24 by 48 segments, points between vertices sit slightly inside radius r. Anything that assumed exact distance 10 from a raycast hit now sees a small error. The poles are degenerate, because the top and bottom rings repeat one point. The triangles there have zero area, and a few land in whichever sub-mesh their centre picks. Triangles that straddle the z threshold go whole to one side, so the coastline is jagged. That is fine for classifying terrain.

The follow camera child sits at local (0, 3, -5) with no rotation, so it looks along the pivot's forward direction above the player. I tilt it down with a local rotation of Euler(31, 0, 0) so the player is in frame. The angle is about atan(3/5) in degrees, which aims the camera's view roughly at the pivot. Some other code may set the camera's rotation later; I should check that MbFollowCameraCtrl does not immediately overwrite it.

The test file needs to call global::Host.Scenes.SphereField04.SphereMesh(10f) and drop its private _sphereMesh. If it no longer uses List, its System.Collections.Generic using becomes unused. A test should pin down that the scene's SphereOut has the mesh, both sub-meshes and MbPlanetTerrainAttr. It should also check that a point below z = -6 on the radius-10 planet reads as water and a northern point reads as land.